When a data or labels threshold is stored as an absolute value above 100 and the user switches its unit to percent on the settings page, the shown value and the stored threshold can disagree. Both should settle on 100%, with the stored threshold as the fraction 1.

Both threshold branches set the numeric control's Maximum to 100 as soon as index 0 (percent) is chosen, before the RegionPreview is switched to percents and its threshold divided by 100. Lowering Maximum probably makes the control clamp its current value, for example 250 becomes 100, while the model still holds an absolute value with the OnPercents flag false. If the control's value-changed handling writes back to the preview at that moment, it does so under the old unit. The divide by 100 then runs on that value, and the control and model can drift apart. I still need to confirm exactly how the handler reacts to the clamp.

The smallest fix is to keep the branch as it is but set Maximum only after the flag is set and the value divided, in both the data and labels handlers. A clamp then happens under percent semantics. I prefer reordering to clamping the model by hand, because it keeps one path for the conversion. A test should start from 250 and 150 absolute, switch both combos to percent, and check that both controls read 100 and that DataThreshold and InnerLabels.Threshold equal 1.